Several resident-job tests wait for the game by stepping frames in open-ended loops: waiting for a new Vecchio to spawn, for its current request to appear, or for it to stop heading to the spawn target. If the awaited state never arrives, the test hangs forever instead of failing. These waits should give up after a bounded time and fail with a clear message, so a broken build shows up as a failed test rather than a stuck run.

Right now `Next` loops on `Game.Step("1")` until `FindObjectsOfType<Vecchio>()` returns a Vecchio that wasn't in `before`. `RequestOf` loops until `GetCurrenteRequest()` is truthy, and the spawn-target theory loops while `goToSpawnTarget` holds. None of these loops has an upper bound. So a regression in spawning or request generation makes the runner hang rather than report what broke. I want a single helper that takes a `Func<bool>` condition, steps one frame at a time until it is true, and asserts on a frame counter. I cap it at 1500 frames and use the message "nothing happened in 30 s", which assumes each step is roughly 20 ms. I prefer one helper to bounding each loop by hand, because that keeps the limit and the message in one place.

The condition is checked before the first step, so a state that is already true costs no frames. That matches the old while-loops. `Next` needs `vecchio` initialised to null so the lambda can assign it, and the assignment expression relies on Unity's implicit bool conversion on the object. The spawn-target wait simply becomes the negated condition. A test should fail with the timeout message, not hang, when nothing spawns.